The role-beauty config table has only its base class on the managed side. There is no wrapper for the concrete native table, so code cannot wrap a live native instance of it by pointer. That should work the same way it does for the other config tables now being wrapped.

Today ConfRoleBeautyBase derives ConfBase and only offers its list view and a virtual AddItem. The concrete native class in Assembly-CSharp.dll has no managed counterpart, so nothing registers its class pointer or can be built around an IntPtr. ConfBase is moving from ScriptableObject to an Il2CppSystem.Object wrapper, and sibling tables such as ConfTask111, ConfTask105 and ConfMonthTip each get a thin subclass of their Base. I follow that same pattern here rather than binding the native class on the Base type itself. That keeps Base mapping the base type and the subclass mapping the concrete one.

The subclass's static constructor stores the class pointer looked up by name and runs il2cpp_runtime_class_init. Its constructor forwards the pointer to the base. I mark ConfRoleBeautyBase partial, probably so other declarations can extend it. I also still need to confirm that ConfRoleBeautyBase has a constructor taking an IntPtr to chain to. A test should check that the stored class pointer is non-zero after the type initializes, and that wrapping a native instance gives a usable object.